When a practice's logo path is relative, the print documents fail to load the logo, even though the file exists. The check passes, but building the image throws. Logos given as relative paths should load the same way absolute ones do.

The current code checks that `documentParent.LogoPath` is non-blank and that `File.Exists` accepts it. It then passes the raw string to `new Uri(...)`. `File.Exists` resolves a relative path against the current working directory. The single-argument `Uri` constructor does not: it expects an absolute URI and throws on a relative path. The existing comment even says the path must be absolute. So a relative logo path gets past the guard and then fails when the `BitmapImage` is built. I will resolve the path with `Path.GetFullPath` before building the `Uri`. That is the same directory `File.Exists` just used, so the check and the load agree.

I could use `UriKind.RelativeOrAbsolute` instead, but `BitmapImage` would then resolve a relative URI against a base URI rather than the file system, and that is probably wrong here. The same pattern exists in two other print templates, so I will change those too. A test should give a relative path to an existing file and check that the logo source is set without an exception.